The work-and-rest web API client declares the wrong result types for two calls. Both GetIllnessReports and SaveMedicalLeave say they return an IllnessReportSummary, a hazardous-occurrences contract. The SSMarineWorkAndRestAPI endpoints do not send that shape. GetIllnessReports returns a list of medical-leave records, and SaveMedicalLeave returns the usual update result carrying a boolean. As things stand, callers get summaries that deserialize badly or come back empty. The client and its interface should declare the payloads these endpoints actually return, so that illness and medical-leave data reaches the work-and-rest screens intact.

Right now both methods send their request through PostAsJSon with IllnessReportSummary as the response type. That type comes from EvraTo.Contracts.Custom.HazardousOccurrences, and that import is the only reason the file references the namespace. Every other method in this client already uses a result type that fits its endpoint. SaveImportDrill returns UpdateResponse<bool>, and the drills lookup returns List<WorkAndRestDrillResponse>. These two methods are probably mismatches picked up from a similar service. Since the JSON is deserialized into whatever type we name, a wrong type here does not throw a clear error. It just yields objects that are missing data or have the wrong shape.

I'll change GetIllnessReports to return List<MedicalLeaveResponse>, matching the list of medical-leave entries the endpoint produces. SaveMedicalLeave becomes UpdateResponse<bool>, the same as the other save calls in this client. Once neither method uses it, the HazardousOccurrences using goes away. I could instead make IllnessReportSummary fit these endpoints, but that would bend a contract that belongs to another module. Matching the existing save and list pattern is the cleaner choice. The interface has to change in the same way or the class won't compile, and its now-unused using can go as well. The same kind of fix is going into the security, voyage and crew-expense clients. MedicalLeaveResponse probably lives in the work-and-rest model namespace that is already imported, though I should confirm that.

Any caller that read IllnessReportSummary members from these methods will now fail to compile, so I need to find each one and move it to the list or to the update result. I'm not sure yet where those callers are. A test should post a canned JSON array to GetIllnessReports and check that the list and its fields come through. It should also check that a SaveMedicalLeave reply deserializes into UpdateResponse<bool> with the right value, for both success and failure.